Nothing checks that recording another episode of a game credits play time to the right slot when the games skill is owned and several game slots are open. Episode play time could land on another slot's game without anyone noticing. I want a regression test confirming that a new episode of slot 1's game adds play time to that game only, whether it is the last episode or a regular one.

This is a test-only addition. When a second episode of "Gra 1.1" is recorded from the games screen, the extra play time (GranaPrzez) in TubeStim.ListaRenderingu should go to slot 1's own game. Slot 2's game, "Gra 1.2", which was recorded right after, should stay as it is. The risk is that the code picks the most recent or wrong entry instead of the slot's own. To set this up, I need the games skill in the state buying it leaves: slots 2 and 3 open. A small helper does that by setting IndexExp_Gry[3].IndexColor on ElemetyMask to white. I then record one game each in slots 1 and 2 and note both play times.

There are two paths to the next episode, so I make it a theory over `ostatni`. One path goes through GUIGra.GUI_S[7], which opens a message window that needs confirming with OknoKomunikatu.GUI_S[4]; judging by the parameter name, that is probably the last episode. The other path goes through GUI_S[8]. After waiting, the test checks three things: the last film is "Languages 128 Gra 1.1 #2", slot 1's play time grew by between 15 and 30, and slot 2's play time is exactly unchanged. A range is better than an exact value for slot 1, so the test does not become brittle.